When a form opened with WithEvents shows a progress window, closing that window (by a person or by the code) is not seen by the progress bar. Its close notification never fires, so the next progress update does not open a fresh window. The progress window's unload must reach it, whichever form started it.

The event handler in ProgressBar already checks for et_FORM_UNLOAD on its own UniqueID and raises OnCloseEvent. The owner probably relies on that event to forget its reference. The handler never runs, though, when the owner form has WithEvents set. Per the comment I am adding, such forms narrow the unload filter to their own form types, so the client never delivers this window's unload. The owner keeps a dead reference, and the next SetProgressBarMsg does not open a new window. I could register unload for every type, but that undoes the narrowing the other forms rely on.

My fix is narrow. In the show routine, after storing _SBOApplication, I call ApplicationAdapter.SetEventFilterEx(et_FORM_UNLOAD, FormTypeEx). Once OnCloseEvent fires, I call RemoveEventFilterEx with the same type so the filter does not grow. One case needs a look: two progress windows of the same type open at once. The first close would then drop the filter for both, unless the adapter counts how many times the type was added. Tests should cover a person closing the window, after which the next update opens a window with a different UniqueID. They should also check that the window is reused across updates and that CloseProgressBar really removes it.